The Manual TC Caste screen opens as a blank window titled "Manual TC Caste" and does nothing. Staff need to add, list and edit the castes a manual TC names, each with a caste code and a description, so the manual-TC screens have castes to use.

Today frm_ManualTC_Caste is a bare Form that only sets its title, so the menu opens an empty window. The other list screens (course, sections, subjects, sub caste, setting) are becoming list editors on Frm_Master, which takes a title, a table and a key column and builds text boxes and combos from AddText and AddCombo calls. The caste screen should follow the same pattern and not grow its own grid and save code. It becomes a Frm_Master over Z_ManualTC_Caste keyed by Casteid, with CasteCode as the required field shown as "Caste" and Description as optional. The two booleans passed to AddText probably mean required and shown in the list. That needs a check against Frm_Master, and the sub caste screen uses the same flags.

The column names need checking against the real Z_ManualTC_Caste table, because a wrong name will only fail at run time. The System.Windows.Forms using goes away because the file no longer names anything from it. A test should open the screen and confirm three things: saving with an empty caste is refused with "Please enter Caste.", two rows save, and editing one row updates it in the table.